The scene tests exercise the menu and gameplay code directly, but nothing checks that the text commands a host drives the game with still work end to end. Those commands start a game from the main menu, steer the player, pause, resume, end the game and quit. If the command layer or the scene flow drifts, scripted sessions break with no test failing. A test should cover that whole path.

I want one test that drives everything through `Harness.run`, the way an outside host would. It starts in scene 0 and runs frames. It calls `MainMenu.startGameButtonClick` and expects the exact string "frames 120: scene 1". It steps through the tutorial with `PauseMenu.showTutorialNext` four times, because the tutorial would probably block input. Then it sets the Horizontal axis to 1 and checks that `SkyscraperController/player` has moved left of -1 on x. Next it presses Escape and checks that "show" reports the Paused title. It resumes and checks for timeScale 1. It ends the game and expects a return to scene 0. Last, it quits and expects "scene 0, quit".

I also want one negative case. Calling `SettingManager.scoreDemoLimiter` with an argument through the command path should return a string starting with "error:" instead of crashing. Exact-match assertions on frame output are brittle if gameplay is random, so the harness should seed `UnityEngine.Random` in `launch`. That seed changes outcomes elsewhere. The cloud position in one parts test needs rechecking (15.99 may need to become 15.995). I'm also dropping a few overlapping tests: shield blink, falling object returned to the pool, and shared-object defaults. These are already covered by the fresh-start settings test or are unreliable under the new seeding.